The storage crate (ThungHang) always caps its stock at 10 units, no matter which crate it is. Different crates should be able to hold different amounts. Each crate's limit should be set where the crate is configured, so capacity can be tuned without touching the adding logic.

ThungHang adds stock in two places. One path adds `sl` when an item is placed. The other adds `slban`. Both spawn an image at `spPos`, add to `currentSL`, and then clamp with the literal 10: if `currentSL > 10` it is set back to 10. After that, `slText` shows the value. The cap is hard-coded twice, so every crate shares it, and changing it means editing two places that can drift apart. I'll replace both comparisons and both assignments with a single per-instance value, `maxSl`. I'm keeping the clamp-after-add shape rather than rejecting an add that would overflow. That keeps the current behaviour, where excess is silently dropped, and avoids changing what callers see.

`maxSl` needs to exist as a field on the component, probably set per prefab in the Inspector. A default of 10 would keep existing crates unchanged. I still need to look at the prefabs to confirm their values. A cap of zero or less would clamp everything to that value, so it is worth a check. A test should add past the configured cap through both paths, then assert that `currentSL` and `slText` equal the cap.